If a list row's size changes while the list view is laying out its rows, and the row asks for a reload, that reload can come in the middle of the layout pass. The list should get a proper reload once the current layout is done, not mid-layout.

Today `ReloadData` always enqueues every entry in `visible` and starts over, even when it is called from inside the layout routine. That routine guards its work with the `laying` flag and clears it in a `finally`. A row that resizes during layout and calls back into `ReloadData` therefore tears down the visible set while the pass is still iterating or positioning items. The likely results are recycled items still in use, or a corrupted visible map.

I add a `reloadAgain` field. When `ReloadData` sees `laying` set, it marks the field and returns. Right after the `finally` clears `laying`, the layout checks the field, resets it, calls `ReloadData`, and returns before the shadow/spring handling. The reload starts its own layout, so finishing the stale pass would be wasted. I reset the flag before calling so that a reload asked for during that second layout still gets its own pass.

Throwing an error or simply ignoring the nested call would lose the row's size change. Several requests during one pass fold into a single reload. A row that keeps asking every time could loop, so I'll need to look at the callers.

A test should resize a row during layout and check that items are laid out once more with the new size, with no duplicate or lost items.